Under Mono, result cells that should show one value per line are drawn wrong: the separate values do not come out as separate lines. Multi-line result cells should paint the same way on every platform, with NaN values still shown as empty lines so the result columns stay aligned.

CreateStringForColumn builds each cell with sb.AppendLine, which writes Environment.NewLine. That is "\r\n" on Windows but "\n" under Mono. CellPainting splits the value only on "\r\n", so under Mono it gets one long string and cannot lay it out line by line. The empty line written for a NaN then no longer keeps the line counts aligned across the result columns. The statistic grouping code has the same problem, since it joins initial, endValue and result with AppendLine.

I could make the painter split on Environment.NewLine or on both separators. I would rather have every producer write a literal "\r\n" with Append. That way the cell text is identical on every platform and the painter's split stays correct. The step that drops the final line break probably assumes a fixed separator too, so I need to check that it removes exactly "\r\n". The comment in CellPainting should say the separators come from CreateStringForColumn, not from AppendLine. A test should check that a column containing a NaN yields "\r\n"-separated text with one line per row, an empty line where the NaN was, and no trailing empty line.